In the export card, the Landscape, Portrait and Both keys all look lit, because the card's first page is sized before the card is in the window. Only the selected version should be lit. The first page should take the window's styles like every later page does.

Today ModalCard.FitBody measures the page right away, with MeasuredHeight(page, width), and then sizes or animates the body to that height. When a card opens, its first page is fitted before the body has any TopLevel. Measuring it then applies styles without the window's styles, and the comment I am adding records that this styling then holds for good. In the export card that shows as every version key carrying a visible background.

The fix is to wait when TopLevel.GetTopLevel(body) is null. I hook AttachedToVisualTree once, unhook it in the handler, and call FitBody again then, with animate false, since there is no earlier height to grow from. I keep height and extra as passed. Measuring again later would be too late, because the styles have already stuck. A test should open Export and assert that exactly one Button among VersionKeysForTest has a background with non-zero alpha.